The follow-the-greens (FTG) code does not build. The candidate-build routine and the bubble update that switches candidate lights call helpers that have no definition. One declaration in the bubble update is also invalid C#. Until it compiles, cleared taxi routes cannot light at all. I want those helpers present, behaving as the surrounding comments describe. Only segments close to a cleared route are laid. Joins do not double up lights. Lights past a route's end stay dark unless they sit on a route. Only paths built from the revision the server currently expects can switch a light.

In the bubble update, each candidate walks its spans and calls sn(pi) to decide whether path pi counts. Nothing in the method defines sn. The removal branch also declares `var p1 = c.Pl, p2 = c.Pl2;`, and C# rejects `var` with more than one declarator. The candidate-build routine is probably in the same state: it seems to lean on short local helpers (se, fj, sh, sj, sl, sg) over paths, laid, terms, cosr and _facAp that are never defined. I still need to check every call site against the signatures I give them. Either way, the file does not compile.

I'll define the missing helpers as local functions inside the methods that use them. They close over locals such as paths, laid, terms, cosr, expected and pcs, and rewriting them as members would mean threading all of that state through parameters. For the removal branch I spell out the type, `Placement p1 = c.Pl, p2 = c.Pl2`, and leave the logic alone.

For sn, the comment on the window test gives the rule. Without expected tokens, every path counts. Otherwise path i counts only when pcs has a callsign at i, _ftgCandTokens has an entry at i, expected has that callsign, and the token matches. The bounds checks matter because pcs and the token list can be shorter than the span's path index.

The build helpers each follow their comments:
- se turns an east/north facility bias in metres into lat/lon. It works flat-earth from _facAp, using M_PER_DEG_LAT for north and M_PER_DEG_LAT × cosr for east.
- fj wraps FtgChain to return the chainage and distance, plus the unit east/north direction of the segment that chainage lands on. It walks cumulative length and skips near-zero segments (squared length under 1e-9). If nothing qualifies, it defaults to due north.
- sh lays a segment only when both ends and the midpoint are within FTG_STRAIGHT_M of one path. Checking the midpoint stops a chord between two routes from qualifying. Without this test the whole network would light.
- sj fills the route between two chainages vertex by vertex using PointAtArcLength. Any end that abuts existing cover moves in by FTG_CURVE_M so the joint doesn't get a second light. If that pull-back leaves b ≤ a, it lays nothing.
- sl skips a light ahead of a terminus, meaning a positive outward component and a lateral offset within FTG_STRAIGHT_M, unless some path passes within FTG_CURVE_M of it.
- sg applies the same test to fillet points, so it just forwards to sl.

Some edge cases need care:
- fj uses the cosine of the query latitude to scale east, while sl and se use cosr. That is fine at airport scale.
- sl returns at the first terminus whose outward zone contains the point, so overlapping terminus zones are not evaluated further.
- A path with a single vertex gives sj no interior vertices. It then lays just the start-to-end piece from PointAtArcLength, and I should confirm that function tolerates it.

Tests should pin down the following:
- The project compiles.
- A token mismatch for a callsign stops that path's spans from switching a light on.
- With no expected tokens, the spans are still checked against their windows.
- A segment whose ends are near a route but whose midpoint cuts a corner beyond FTG_STRAIGHT_M is not laid.
- sj with both ends covered starts and ends FTG_CURVE_M inside the requested chainages.
- A light a few metres past a route's end, off any route, is skipped, while one sitting on a crossing route is kept.